The designer settings hard-code the preview and query builder handler addresses as "DXXRDV" and "DXXQB". These literals repeat the viewer and query builder controller routes. If someone changes a route without finding every copy, designer preview and query builder requests fail. The defaults should follow the controllers' routes automatically.

Right now the settings constructor sets ReportDesignerHandlerUri from ReportDesignerController.DefaultUri. ReportPreviewHandlerUri and QueryBuilderHandlerUri are string literals, "DXXRDV" and "DXXQB". QueryBuilderController already exposes DefaultUri as "DXXQB" and routes on it. The designer and viewer script generators pass their own literal prefixes to their base classes. The doc comments even warn that these must be changed together. That is the real problem: the same route lives in several places with nothing tying the copies together. The fix is to point every default at the controller constants. In this file that means WebDocumentViewerController.DefaultUri for preview and QueryBuilderController.DefaultUri for the query builder. I also need usings for the QueryBuilder and WebDocumentViewer namespaces.

I'm not adding a new shared constants class, because the controllers already own their routes through [Route(DefaultUri)]. I still need to check that WebDocumentViewerController has a public DefaultUri constant equal to "DXXRDV". The JS content generators for the designer and the viewer should also take their prefixes from these constants. The comments that describe the coupling should be updated. While I'm in QueryBuilderController, its constructor parameter is misnamed reportDesignerRequestManager and could be renamed. A test should confirm that the default settings values equal the controller DefaultUri constants, so the emitted prefixes stay "DXXRD", "DXXRDV" and "DXXQB".